TSworld is no longer a namespace, so the device sources that import it as one, this brick generator included, stop compiling. Make them build again with TSworld's members still usable unqualified, and have `Common` resolve without ambiguity to the Hmes file-format `Common`.

Today this file imports QUAMERA.HMES.FileFormats.Hmes.TSworld with a plain using directive, which only works while TSworld is a namespace. Now that it is a type, that directive is an error. A static import keeps its members reachable without qualifying each use, so I don't have to touch every call site. The file also has a compilation-unit alias mapping Common to QUAMERA.HMES.FileFormats.Hmes.Common, and it imports QUAMERA.HMES.FileFormats.Hmes, which probably exposes Common as well.

My worry is that once TSworld's contents are imported, `Common` can bind to something else, probably a member that TSworld brings in. Either way, the top-level alias alone may not settle it. An alias placed inside the namespace block is looked up before compilation-unit aliases and imports, so I repeat the same alias there. I leave the outer alias in place for now. The same edit applies to the other device files that import TSworld, including the file-scoped-namespace ones. The check is that the solution compiles and that every `Common` reference in these devices still resolves to the Hmes file-format type.